The parameter of AquireEntry is called just "x", so callers and readers can't tell what it expects. The name should say that it is the term to look up or insert. Lookup and insertion behaviour must stay exactly as it is.

AquireEntry takes a string called x. First it scans mEntries for a case-insensitive exact match on e.Term, using InvariantCultureIgnoreCase, and returns that entry if one is found. If not, it finds the first entry whose lowercased Term compares greater than the lowercased input, creates a new ConceptEntry(x, null), inserts it at that position and returns it. The name x hides the fact that the argument is the term itself. The inline comment about "from x to entry is going downhill" reads awkwardly for the same reason.

I'm renaming the parameter to term and updating every use of it, including the comment. Changing only the signature wouldn't compile. I'm leaving the logic alone: both comparisons keep their current culture handling and the insertion index is computed the same way. The method is internal and C# callers pass arguments by position, so they probably need no changes. Any call that uses a named argument x would break, though, so that is worth a quick search. Existing tests on acquiring and ordering entries should still pass unchanged. No new behaviour needs its own test.